When an earlier settings save fails and leaves its ".tmp" file behind, the next save adds the new content onto the end of that stale file. The saved settings then come out corrupted. Each save should write only the current value and drop leftover content from before.

DirectWrite builds a StreamWriter on fullPath with append: true, and its summary comment states this plainly. A fresh temp file makes no difference. But a ".tmp" left over from a failed replace step still holds old bytes, and the new value gets written after them. The temp file then holds a mix of stale and current data, which probably fails to load or loads the wrong values. I don't want to add a separate delete before writing, because switching the writer to append: false truncates the file on open. That is one small change and removes the ordering concern a delete would add. The buffer-size clamp stays as it is, so empty values are still fine. The summary comment needs to describe overwrite instead of append.

The test should plant a stale "localsettings.xml.tmp" with junk content under the settings folder, then toggle FilterZeroVolumeTicks through the view model. It should check that LocalSettings.Load reflects each toggle, which confirms the leftover bytes no longer leak into the saved file.